The result panel's list view gets crowded and loses things. The extract pane below the splitter keeps its full height even when the side areas above the list leave no room, so the results list can be squeezed to almost nothing. Coming back to the list from a page of information, the extract does not get its place back. A side body written while hidden loses its formatting, and it can open scrolled to its end rather than its start. After a sort, the selected result can drop out of sight. The date hint is too long for its label. All of these should behave sensibly.

Today the extract height is remembered in two places. The web-view method copies panel5.Height into extractHeight when it leaves the plain list, and OnSplitter1_SplitterMoved copies it only after a user drag. When the main window sets the position for a search tab, that height is probably never recorded, and whatever panel5 happens to be when we leave is taken as the wanted height. I want extractHeight to mean the height the extract was last given. So I'll record it on every SplitterMoved and keep saving to UserPrefs only for drags. Then the copy in the web-view path can go. One thing still needs a look: whether setting panel5.Height directly raises SplitterMoved. If it does, every clamp would overwrite the wanted height.

The list-mode setup method restores panel5's dock and height only when !listMode. Coming back from an information page, listMode is already true, so the extract stays where the info layout left it. I'll make the condition !listMode || infoMode and clear infoMode there, because the list layout is what we are now in.

The real crowding comes from the side areas sitting over the list while panel5 keeps its height. I'll add a FitExtract step. It takes panel4's height, subtracts the splitter's height, splitter1.MinExtra and each visible side area, and sets panel5 to the smaller of extractHeight and that room, but never below splitter1.MinSize. It must do nothing outside the plain list or in info mode. It has to run wherever the inputs change: at the end of the list setup, after ShowSideAreas sizes the areas, and in OnResize when the panel is not in the web layout. Because extractHeight is kept apart from the clamped height, the extract grows back once the areas shrink. I'm also lowering the side-area cap from a third of panel4 to a quarter. Edge case: when room falls below MinSize, MinSize wins and the list gives way. That is acceptable, even though the list then keeps less than MinExtra.

CleanupSideBody currently deletes the trailing whitespace by turning off ReadOnly and replacing a selection. Editing the text this way is clumsy and leaves the caret at the end, which is probably why the area shows its last lines. Instead I'll measure only up to the TrimEnd length, through a ContentHeight overload that takes a length, with the old signature passing TextLength. Then I'll select position 0 and scroll to the caret so the area opens at its first line. The old comment about showing the area first so its text gets laid out stays true in spirit, since Show still comes before the measuring.

The lost formatting has another cause. A rich text box whose font was set before it had a handle reformats all its text in that font when the handle is created. If an area is written while hidden, its styling is wiped the first time it appears. So I'll force the handles of all seven areas while they are still empty. I'll do this from OnHandleCreated, but through BeginInvoke, so the parent panels have their handles first.

Two small items. After the sort in the column-click handler, the first selected item should be scrolled into view with EnsureVisible. And the date hint text gets shortened to fit its 218-pixel label. Tests should check that the extract never leaves the list less than MinExtra when the side areas are tall, unless MinSize holds the extract up, that it returns to its wanted height when they shrink, that it comes back after an info page, that a side body written while hidden keeps its formatting and opens at its top, and that the selection stays visible after a sort.